Several scripts carry redundant syntax that IDE and analyzer hints flag. Examples are fully namespace-qualified analytics enum values where a short name works, a stray double semicolon, an explicit array built only to pass layer names, an unneeded cast on a layer mask, and delegates wrapped in explicit constructors. These add noise to the warning list and make the code harder to read. Please tidy them so the code reads consistently and the hints go away. Gameplay, saving and analytics behaviour must stay exactly as it is.

In UiManager, each analytics call that marks progress on "game" spells out GameAnalyticsSDK.GAProgressionStatus in full. That happens when the game starts, on the two failure paths, and in the ranking branch, where playerRank of 3 or less reports Complete and anything else reports Fail. GameAnalytics itself is already used unqualified in the file, so the namespace is probably already imported. That makes the full prefix on the enum redundant. I shorten it to GAProgressionStatus and leave every status, the "game" string, the curHealth argument and the !Application.isEditor guards as they are. The one risk is a name clash if another GAProgressionStatus is visible in this file. The compiler would report that as an ambiguity, so a clean build settles it.

The same cleanup applies in the other scripts. In LevelManager I drop the extra semicolon after the bestScore save. In EnemyMovementScript, LayerMask.GetMask takes a params array, so I pass "Egg" directly. In ChildController, the layer-mask expression has an explicit (LayerMask) cast on parent.layerMask. The & with int shifts probably relies on LayerMask's implicit int conversion anyway, so the cast adds nothing, though I still need to check the declared type of that field. In ParentController, I turn the shield and turbo completion callbacks from new System.Action(...) into plain lambdas assigned to System.Action, keeping their bodies as they are.

None of this should change runtime behaviour. The main check is that everything compiles. After that, a device build should still send Start, Complete and Fail progression events as before. Enemies should still find eggs, children should still ignore their own layer, obstacles and eggs, and the shield and turbo powers should still reset when their timers finish.